The jobs-board tests only cover one player job: buying a house from the shop and placing it. The other everyday things a player does with buildings have no tests. These are spending permits on a business, moving and turning a building in board design, storing it, selling it, and placing a stored building again. A break in any of them would go unnoticed. Each job should get its own test. The test should start from a realistic city and check the cash, the board, the storage and the change event sent to the server.

Today the file has one test, Job01. It loads game data inline through a User(cash) helper, a single house item with a cost argument, a one-category shop and an empty 10 by 10 board. It then taps the house in the shop, adds it, and checks cash, the board cell and the AddCellChangeEventMessage. That setup is fine for one job. Five more jobs would each repeat it, and each needs slightly more: permits, a storable item with a selling price, stored items on the board, a second shop category backed by storage, and a storage type map.

So I am pulling the setup into a LoadCity helper. It builds a player with 500 coins (kStartingCash) and gives them city hall info at level 1, which the permit or storage paths probably need. It loads constants, loot, the items and a shop with two house categories: one listing the house, and one with storage type kBuildingStorage. It also takes a board plus any extra models. An overload takes plain cells for the common case. The item list gains a storable house that sells for 40, a stall business, a stall permit sharing the stall's subcategory, and an all-purpose permit. This needs matching helper support in the board-building test code: a subCategory parameter on Item, a Storing extension for board storage, and a Shop that takes several categories, each with a storage type. Adding the System using makes Object ambiguous, so the lookup has to name UnityEngine.Object.

For shop taps I am adding TapInShop. It picks the one AppCell that is neither placed in the world nor removed, because boards now start with cells already on them and a bare Single() would fail. The stall is not in the shop, so Job02 cannot go through a tap. Instead a Buy helper creates the cell through BoardCellFactory in EditMode | Store state. It then does what BuyTapped does: AddItem, then leave the game mode if that succeeded. I chose this over driving ItemMoveViewController so the permit test stays independent of the shop. Job06, by contrast, goes through the real tap and BuyTapped, because the unstore path depends on the shop's storage category.

Job01 keeps its meaning with sharper checks. The cash drop is now asserted as kStartingCash - 100. The house no longer gets an explicit cost, so I should confirm where the 100 comes from before relying on it. The board lookup samples a point 1.5 tiles in from the house's transform position, which is probably the cell's corner. The sent target coordinates are checked against GridPosition times 120.

The edge cases are in the permit job. The first stall must spend its own stall permit, not the all-purpose one. After that, CanBuyItem must refuse unless the all-purpose permit is allowed. The second stall spends the all-purpose permit. A third stall must be refused at the board, not placed, and only two add events may be sent. In the move job the house has to go from board design into edit mode by tap events. It is rotated, given a few frames, dropped at a new position and confirmed. The checks are that the mode returns to BoardDesignMode and the move event carries 600, 480 and 90. The house must also be found at its new tiles and gone from its old ones.

Store, sell and unstore each check different things. Storing should give a count of one in storage, an empty board and model, and one store event. Selling should pay exactly the 40 selling price and send one sell event. Placing from storage should cost nothing, leave storage empty, return to LocalBoardMode and send an unstore event for the house. For that I map the "4-0" storage key to the building storage type. The key is probably category and subcategory.